Updating a list item that holds a hyperlink value saves only the link's description text, so the URL itself is lost. Hyperlink values should be written whole, with both URL and description kept, onto a field that really is a hyperlink field.

Today UpdateListItem turns a FieldUrlValue into its Description when it writes the listed fields. The existing test pins that down: after setting Note to a link with Url "https://localhost/" and Description "Home", reading back gives the plain string "Home". That works only because Note is made with CreateListField, which is probably a plain text field. Writing the whole value onto a text column would not make sense, so the fix needs a real hyperlink column as well as a writer that passes the FieldUrlValue through unchanged.

I plan to add a CreateListFieldHyperlink next to CreateListField and stop flattening URL values in the update path. The test then creates Note as a hyperlink, casts the field read back to FieldUrlValue and checks its Url. Its other checks keep holding: when only Note is listed, Title stays "all", and updating missing item 9 returns null.